The graphics and font objects used to build form-field appearances have members whose names say nothing about what they are. The graphics object's accessor for the underlying content stream, and the font's accessor for its PDF font dictionary, read as unrelated actions. This makes the list box appearance code, and the other widget and annotation code that writes content bytes and registers fonts in resource dictionaries, hard to follow and easy to misuse. These members should carry names that say plainly what they return. The generated appearances must stay exactly as they are now.

The list box appearance builder writes everything through `appearance.Graphics.ShowDatabase.InternalStream`. That covers the clip rectangle set up by `PaneAttribute.ExtractProcess` and `DisconnectPackage`, the operator snippets from `XmlFileSite.SaveToolbox`, the DA font string, the per-item text positioning, and the raw encoded item bytes from `Font.UnregisterDisk`. It also registers the font in both the DR font dictionary and the appearance's own resource font dictionary as `dict[Font.ProcessDomain] = Font.InsertOutline`. The logic is sound. The trouble is that `ShowDatabase` is really the content stream of the graphics object and `InsertOutline` is really the font's COS dictionary, and neither name says so.

I want to rename the graphics property to `ContentStream` and the font property to `FontDictionary`, then update every caller. The same confusing members show up in the other list/combo and text field builders and in the annotation code. Those places also use other font members with unclear names: `CloseResource` is used as a cap-height metric when centring text vertically, `QuoteForm` updates a font subset with the text, `DisconnectPackage` on a font returns a text width, and `PdfFont.UncheckFile` builds a font from a resource dictionary. Those get matching descriptive names in the same pass: `CapHeight`, `UpdateTextSubset`, `GetTextWidth` and `CreateFromFontDictionary`.

I prefer a straight rename over keeping the old names as obsolete aliases. The aliases would leave two spellings for the same member in the codebase, and the confusion I'm removing would survive wherever someone copies old code. Because the callers are spread across several files, the compiler is the real check. Once the old members are gone, any reference I miss fails to build instead of silently working. I'll still search the rest of the project, since there are probably more builders using these members.

The tricky part is names that collide with members I am not renaming. `TreeNodeSerializer.ShowDatabase(stream, x, y)` is a static helper that writes a text-position operator. It has the same name as the graphics property but is a different member, so it stays as it is. Likewise `PaneAttribute.DisconnectPackage` takes a stream and stays, while the font's `DisconnectPackage(text)` becomes `GetTextWidth`. A blind search-and-replace would break these, so I'll rename through the symbol, not the text. Nothing else in the list box method should change. The `Font == null` early path, the selection rectangle drawn when `FormatNetwork.SelectedIndex != -1`, the loop from `startIndex` to `endIndex` that resets `horizontalOffset` to 0 and sets `verticalOffset` to `-Font.Size*lineSpacingMultiple`, and the final `CompressAndClose` all stay untouched.

Because the renamed members return the same objects they did before, every resource dictionary still maps the font's `ProcessDomain` key to the same font dictionary object. The content bytes also go to the same underlying stream in the same order. Per-member documentation and any public API notes need updating where they mention the old names.

A test should pin down that the output is byte-for-byte identical. For a list box with a font, several items and a selected index, the decompressed appearance content stream should be unchanged. The DR and resource font dictionaries should each hold the `ProcessDomain` entry pointing at the font's dictionary. The same checks should cover a text field with auto-size and comb layout, so the renamed width and cap-height members feed the same positioning values. The null-font case should still produce only the background and border.